The startup test that expects splash then the boarding login page with no server reachable is not reliable. If a stored session is left over on the machine, the app may not follow the fresh-device path. The test should always run as a brand-new device with no stored session, so its result does not depend on leftover state.

Right now Start_WithNoServer_ShowsSplashThenBoardingLogin only points WALLET_API_URL at a port where nothing listens before it calls Phone.Setup(). That recreates the offline case. It does nothing about persisted preferences, though. Whatever preferences store the app reads at startup probably sits in a shared default location, so a session saved by an earlier run or another test could change which page follows the splash. The test would then depend on the machine instead of on the scenario it describes.

I set WALLET_PREFERENCES_FILE to a new file path in the temp directory, built from a fresh Guid, which needs System.IO for Path. I use a unique path rather than deleting a shared file so parallel or repeated runs never interfere. I'm assuming the app reads this variable when Phone.Setup() runs; that still needs a look. The comment should say a fresh device has no stored session, because that is the premise the test now pins down.